The Stream IndexOf extension names its scan position with a single letter, "a". That makes the search loop harder to read than it needs to be. Give it a descriptive name that says it is the byte offset being tried, and keep the method's behaviour exactly the same.

IndexOf walks the stream from position 0 up to s.Length. At each position it seeks there from SeekOrigin.Begin and reads buffer.Length bytes into a scratch array. A match is counted only if the read returns a full buffer and every byte agrees. On a match it returns the position cast to int, and if nothing matches it returns -1. The loop variable is an Int64 called "a", and it is used five times: three times in the loop header, once in the seek and once in the cast on return. The name hides the fact that it is the candidate offset in the stream. This is a readability cleanup, in line with similar tidying elsewhere in the codebase, and it is not a bug fix.

Renaming it to "offset" everywhere is enough. I leave the return type, the (int) narrowing, the short-read rule and the stream position left after the scan exactly as they are, so that existing callers see no difference. Existing tests should still cover both cases: a match returns the first offset, and a missing pattern returns -1.